The code carries several misspelled identifiers. The text model exposes a `FontHeigth` property, the form field is `fontHeigth`, the static collection is `BlocksGoupsIds`, and a local variable is `perferences`. These typos make the code harder to search and read, and anyone setting the font height has to type the misspelling. The names should be spelled correctly everywhere, with no change in behavior.

In this dialog, the `fontHeigth` TextBox holds the letter height, defaulting to "100". On insert, its text is parsed with `double.TryParse` under the current culture, and the result is assigned to `FontHeigth` on the text object that gets sent onward. The insertion code reads `text.FontHeigth / 100d` to compute `Height`. The problem is purely naming: the property, the field, `BlocksGoupsIds` and `perferences` are all misspelled. I want to fix them together so the codebase stops spreading the wrong spellings.

A compatibility alias such as a second property forwarding to the old name would keep the typo alive. Since every caller lives inside the solution, a straight rename is cleaner. What has to move together is the `ProjectClass.Text` property declaration, every assignment in this dialog and in the tests' object initializer, the read in `insertText`, and every use of the static `BlocksGoupsIds` in the reset, group-collection and final-merge paths. A missed reference should fail to compile, which is reassuring, and that holds for the `dynamic` preferences local too. Renaming that one is local, so it is low risk. If anything serializes this object by property name, that still needs a look. The existing insertion tests should keep passing unchanged apart from the initializer rename.